The report template load and save browse dialogs in the Reports ribbon get their filter only after the browse environment has been built. Any setup that depends on the filter can then run without it. The dialogs should open already set up for the template filter, so that browsing behaves consistently for both loading and saving.

In all three browse routines in this ribbon code (two for loading a custom report template, one for saving), I create a BrowseEnvironment with its parameterless constructor. I then assign parser to Filter and set Title and IsSaveMode. So during construction the environment has no filter. Whatever it derives from the filter at that point probably falls back to defaults. The parameterless form is also probably going away or being discouraged in favour of one that takes the filter, which would be part of the other changes.

I am passing parser straight into the constructor at each of the three call sites. I am keeping the explicit Filter assignment for now. It is redundant, but harmless if the constructor stores the same object, and dropping it can wait until I have confirmed that the constructor really sets Filter. I still need to check other callers of the parameterless constructor elsewhere. A test should open each dialog and assert that the environment's filter is the template parser and that IsSaveMode is false for the two loads and true for the save.